The overlay shape helpers are hard to read because they don't agree with each other. The ref flag that hit-test and cursor helpers raise has a different name in each shape: MouseEdit in the oval code, bl in the point, polyline and polygon code. Several doc comments still refer to names that no longer exist, such as NewDraw, DownPoint, LineDraw and PosIndex. The oval drawing helpers also cast the image to object before checking it for null, which is unusual. I want these helpers to read consistently, with no change in what they do.

In the oval helpers, StartDrawing runs only when imgBox.Image is non-null and Roi.isDirty is false, and it copies ImagePosition into Roi.pointBuffer. FinishDrawing runs only when the image is non-null and isDirty is true. SetHandleCursor stores the result of HitTestContour in EditObj.Index and switches on it as an OvalContour.PosType. Center gets a SizeAll cursor, and the edge handles get a Cross cursor. Every matched branch sets the ref flag to true, and nothing ever clears it. HitTestPoint, HitTestPolyline and HitTestPolygon use the same contract under the name bl. Nothing is wrong with the behaviour. The names are the problem: the same "something was hit and is editable" flag has two spellings, and the comments point at fields that are now Roi.isDirty, Roi.pointBuffer, Roi.lineBufferA and EditObj.Index.

I'll rename the flag to isChanged in every helper and update the comments to match. I'm renaming rather than restructuring, for example by returning the flag. The callers probably OR results across several items through the shared ref, and I don't want to change that. Because the argument is passed by position, the rename is source-compatible. I still need to check whether any caller uses a named argument. I'll also make small cleanups: inline Points.Count into the switch, name the PointContour constructor's weight parameter properly, and drop the throwaway PointContour temporaries in the annulus SyncHandlePosition.

The (object) cast only matters if the image type overloads ==/!=. I need to check that before I drop the cast; if it does overload them, the plain comparison could behave differently.

Tests should confirm three things. The oval Center hit sets SizeAll and the flag. The edge hits set Cross and the flag. A miss leaves the flag unchanged. StartDrawing and FinishDrawing should do nothing when there is no image.